The existence check for an AM10GBTT row gives a wrong answer when AM10001 is zero, null or not a number. It then counts the whole table and reports "exists" whenever the table has any rows. An invalid key should report that the row does not exist.

Today the method builds a count query against AM10GBTT. It adds the WHERE clause on AM10001 and the AND on AM10003, with their parameters, only when PFunc.ObjectToInt(_AM10001) is greater than zero. Otherwise the statement has no filter, so the count covers the whole table and a non-empty table makes the method say the row exists. The comment documents this, but it is plainly a false positive: a key that cannot identify a row should never match one.

The cleanest fix is to return false straight away in the else branch of that same check, before any query runs. I could instead add an always-false filter, but that still costs a round trip for no gain. The comment also needs rewording to match. A test should cover zero, null and non-numeric AM10001 against a non-empty table and expect false, and a positive key should still match on both AM10001 and AM10003. Negative numbers also fall under the "not greater than zero" path.